Several annotation-tool details are wrong on the Annotate tab. When I leave the tab, the tool I had selected is dropped, but its button stays lit. When no tool is active, the canvas can still block clicks and show the crosshair instead of the normal arrow. Changing an arrow annotation's colour recolours the shaft but leaves the head in the old colour. Changing a highlight's colour changes only its outline, and the translucent fill keeps the old colour. The toolbar, cursor and colours should always match what is really active and what the user picked.

Leaving the Annotate tab sets _currentAnnotationTool to AnnotationTool.None and detaches the three mouse handlers, but the toolbar is never refreshed. The selected tool's button therefore stays lit while nothing is active. Calling UpdateAnnotToolButtons right after the reset is enough. Further down, the method that wires the canvas for drawing handles only the case where a tool is active: it attaches the handlers and sets the cursor to Cursors.Cross. When no tool is active it leaves the canvas alone, so an old background and cursor can remain. I will add an else branch that sets AnnotationCanvas.Background to null and the cursor to Cursors.Arrow, the same as AnnotTool_Click does when a tool is turned off. With a null background the canvas no longer catches clicks, and the two paths behave the same.

The colour bug comes from a wrong assumption in the recolour switch. The Line case treats line.Tag as the arrowhead and makes it transparent. That Tag is really the invisible hit-area line, so making it transparent is correct. The real head is the Polygon in annot.ArrowHeadElement, and nothing touches it. I will rename the pattern variable to hitLine so the code reads correctly, and set the polygon's Fill and Stroke to the new brush. Plain lines have no head, so they are unaffected. For rectangles, a highlight shows mainly its fill. I will rebuild that fill from the new colour with alpha 45, which the comment says matches how highlights are drawn; that is worth checking against the drawing code. This works only when the brush is a SolidColorBrush. Other brush types keep the old fill.

The restore path in another file has to bring back the arrow head and the divider's parts. It must not re-add the old hit line, because AttachAnnotationInteraction creates a new one. Tests should cover four cases. Leaving the tab unlights every tool button. With no tool, the canvas background is null and the cursor is the arrow. Recolouring an arrow changes the head's Fill and Stroke. Recolouring a highlight gives a fill with alpha 45 in the new colour.